When a mini-game ends, the end dialog's achievement rows should each show the matching achievement's description, e.g. "Whack 3 shielded moles." This behaviour is not covered by any test today. It needs one so a row that comes up with the wrong or empty text is caught.

The MiniGameEndTests already cover the game-over flow and the numbers it shows. None of them checks that the three achievement views in the end dialog carry the description of the achievement they stand for. I want a test that starts a whack-a-mole round with Started(4). It replaces the save's CurrentAchievements with 700, 701 and 702, calls ActivateAchievements, then calls OnGameOver(true) and waits for the dialog's CloseCanvas alpha to reach 1, capped at 900 frames.

I will key the expected texts by AchievementId instead of by row position. The order in which views get filled is not something I want to pin down, only that each id shows its own text. The assertions should compare exact strings: "Score 300 points in Whack-a-mole.", "Whack 3 shielded moles." and "Whack 5 hurried moles." The ToDictionary call also fails if two rows share an id, which catches a duplicate row. A similar text check is going into the care tests for the item tooltip, so the two should follow the same style.